The CRM ticket engine still uses the old names for entity and card states (new, updated, edit) and for the boolean data type. The project is moving to one naming scheme across all modules (added, modified, deleted, and a full boolean type name), and this file now mixes the old names with the new ones. It needs to match the new scheme so that it keeps building alongside the other modules. Ticket saving must behave exactly as before: linked activities are created and updated, and the sent flag is still written.

Today, when a ticket manages activities and is not being deleted, the save path collects rows whose `State` is `EntityState.New` so it can create linked activities. It then collects rows in `EntityState.Updated` that have a non-zero `IdAttivitaCollegata` so it can update those activities. `Update` checks for `CardEntityState.New` before looping over `RigheAttivitaTicket`. The query that marks a ticket as sent binds `@Inviato` as `DataType.Bool`. The same file already tests against `CardEntityState.Deleted`, so it mixes two vocabularies. The other modules also spell the same idea differently: DistintaBase uses `EntityState.Update`, while this file uses `EntityState.Updated`.

I am renaming rather than adding aliases. Aliases would keep both spellings alive and let the mix come back. The change is meant to be purely mechanical: `New` becomes `Added`, `Updated` becomes `Modified`, and `Bool` becomes `Boolean`. The conditions around them stay as they are, including the `IdAttivitaCollegata != 0` filter and the null and count guards. I still need to confirm that the new members mean exactly what the old ones did. In particular, `Modified` must cover what `Updated` covered, or rows could quietly drop out of the update pass.

Vendite, Produzione and DistintaBase are being converted in the same sweep, and other files probably need the same treatment. A search for any remaining old member names should catch them. Tests should pin down four things. A new ticket with a new activity row creates a linked activity. A modified row with a linked id updates that activity. A new ticket takes the `Update` loop. Sending a ticket still sets `Inviato` to true.